The tests work out the expected short link by calling Bitly.API.Bit with the form's URLTextBox text and "Shorten" in several places. The browser tests keep a private copy of this call, and the save tests spell it out inline. If the way GetBitlyURL asks for a short link changes, every copy must be found and updated. I want one shared definition that every test uses.

Right now BrowserTests has a private static Short(Form1) that calls Bitly.API.Bit("", "", Ui.Find<TextBox>(form, "URLTextBox").Text, "Shorten"). The QR code and twitter tests use it. SaveTests builds the same call inline in two tests, one for the text file with the "# Café" heading and one for the .js script. These are the same expectation written three times, and they only stay correct together if someone edits all of them at once. The Ui helper class already holds the shared test plumbing (Open, Find, Editor, Item, Click), so it is the right home for this. Keeping the helper in BrowserTests and making it internal would not work as well, because SaveTests would then depend on a sibling test class.

I'll move the method into Ui as public static Short(Form). It takes Form rather than Form1 because Find already works on Form. I'll add a comment saying it mirrors how GetBitlyURL asks for the link. Then I'll remove the private copy, point the three BrowserTests call sites at Ui.Short, and replace the two inline calls in SaveTests. The arguments stay identical, so behaviour doesn't change. No new test is needed. The existing QR, twitter and save assertions should still pass, and that shows the refactor is faithful.